The player model uses short, meaningless field names, and the action menu depends on several of them: `exc` for the slots cleared when a gem-crafting screen opens, `elh`, `eli`, `elj` and `elk` for the per-mode power flags checked when the menu closes, and `eun` for the player's rank in their clan. Anyone reading the clan-management rules or the close logic has to guess what each one means. I want these fields to have descriptive names across the codebase, including in the surrounding comments. Menu behaviour must stay exactly as it is.

The action menu reads several `Player` fields whose names explain nothing. Two screen-opening paths set `Mode` to 20 and 19 and then null out every entry of the static `Player.exc` array. The player class declares that array with seven slots, next to a four-slot `exb`. The close handler checks the current player's `Mode` together with one boolean per mode. Mode 4 with `elk` opens a dialog, mode 7 with `elh` sets `confirmPending`, mode 8 with `elj` sets `cancelPending`, and mode 3 with `eli` sets `closeRequested`. The clan-member code depends throughout on the instance field `eun`. It decides whether leaving shows a yes/no prompt first, which buttons each roster entry gets, and which detail lines appear. Even the existing comments and the "my role=" log line repeat `eun`, which tells the reader nothing.

This is a readability problem, not a behaviour bug. The same rename is already under way across the player class and its callers. There `ejc` becomes `IsShotPending`, `emc` becomes `BodyHeight`, and `egq` becomes `Countdowns`. So here I rename `exc` to `GemMergeItems` (and its sibling `exb` to `GemSocketItems`), `eun` to `MemberRole`, and the four mode flags to `HasTargetPower`, `HasLightningPower`, `HasClonePower` and `HasDisguisePower`. I take the gem names from the seven- and four-slot arrays. I take `MemberRole` from how the clan menu uses the value: only role 0 may hand over leadership, and a member may kick an entry only when their role is below that entry's `Type`. So a lower number probably means more authority, but the name describes the field without committing to that.

I considered adding readable properties that forward to the old fields, leaving the declarations alone. That would leave two names for one piece of state, and the next reader would still wonder which one is canonical. A straight rename of the declarations and every use keeps one meaning per field. Because the declarations change, every other reference in the project has to move at the same time or the build breaks. That includes the player manager, the main scene and anything else that reads these fields. I'll still search for any place that refers to them by string, through reflection or serialization, since the compiler won't catch those.

The comments around the clan rules are part of the job. Leaving them mentioning `eun` would point readers at a field that no longer exists. I rewrite them to say `MemberRole` and leave the rules they describe untouched. The log call keeps its "my role= " text and only changes the field it concatenates.

The main risk is breaking a condition while editing it. Every comparison has to come out the same. The leave prompt appears when the role is `> 0` or the secondary list has more than one entry. The close button appears for your own entry or when the role `== 2`. The type-dependent buttons require the role `< 2` and someone else's entry. Hand-over requires the role `== 0`. Kick requires the role `< craftResult.Type`. In both detail-line builders the `> 0` check still picks info plus leave-clan lines. The clearing loops must still run over the full `Length` of the merge array, so all seven slots are reset whether the screen opens in mode 19 or mode 20.

A test should pin that behaviour down, not the names. For each role value from 0 to 2, against entries of type 0, 1 and 2 that belong either to the player or to someone else, it should check that the same button set is built as before. It should also check that the leave prompt appears exactly when the role is positive or the roster has more than one member. For the close handler, each of modes 3, 4, 7 and 8 should set its own pending flag only when the matching power flag is true.